The main form's second grid, the test tray (dgWel), is never configured or bound to a table. Other handlers treat it as the second active grid: they open PDF, text, word-processor and info views for its selected row and count its records. With nothing set up, the tray has no columns or row layout of its own, and so those actions have no dependable base. The tray should look and behave like the search results grid, with the same columns, a check-box first column and read-only text. It should start out as an empty tray, matching what clearing the tray produces.

The form already sets up the results grid and resets pv_iActiveGrid to 0 at the end of that routine. The handlers for PDF, text, word-processor and file-info branch on pv_iActiveGrid and pass either dgResult or dgWel to routines such as DispWpFile and DispFileInfo. Those routines read fixed column positions, for example 22 for the file code and 4, 7, 8, 9 and 10 for year, school, faculty, schedule and question number. The tray therefore has to carry the same column layout as the results grid. That means building it from pb_sMappingNameTbl1, not from a separate list that could drift out of step.

I am adding a setup routine just for the tray, modelled on the existing one. It hides the caption and row headers. It creates a DataGridTableStyle mapped to "t_Wel", with the RoyalBlue/White selection colours and with sorting turned off. Column 0 is a DataGridBoolColumn sized to its header text plus 2. Every other column is a read-only DataGridTextBoxColumn whose width comes from a local width table. Columns 1 through 4 are centred. Every column gets a blank NullText so empty cells stay clean.

For the data, I am binding a new DataSet holding a "t_Wel" table. It has a Boolean first column and String columns after that, built the same way btnClearAll builds its empty tray, so a fresh tray and a cleared tray look alike. I could have shared the results grid's DataSet. I am not doing that, because the tray is meant to hold its own picked rows independently.

Edge cases: the width table has to cover every index up to UBound(pb_sMappingNameTbl1), or giColumnWid(i) will go out of range. I still need to confirm that the mapping table length matches the width table's length. I also need to wire a call to this routine into the form's startup next to the results grid setup, and that still needs checking. A test should check that the tray has the same column count and names as pb_sMappingNameTbl1, that column 0 is a Boolean column, that the other columns are read-only, and that the tray starts with zero records. It should also check that the tray's structure still matches after btnClearAll is pressed.